When a night is saved and later continued, the generator does not keep the state it had. A generator that was shut off before saving comes back on after loading. Players should return to the same power situation they left, including the trip timer's progress.

Right now GeneratorSystem flips m_IsActive, refreshes the visible room's light through ValidateLight, and fires OnGeneratorOn or OnGeneratorOff. None of that is recorded in GameSave.Current, so a loaded game rebuilds the generator from its settings. With the pizzeria settings ticking at start, it comes up running whatever it was before. I'll write the generator's state into the save at the two points where it changes: the power-on path after the trip timer is set up, and the shutdown path right after m_IsActive goes false. Each write is keyed by LocationManager.LoadedNightConfig.prefixData and carries m_IsActive, TripElapsed and TripMaxElapsed. Saving on each transition means whatever GameLoader.SaveGame captures is already current, so I don't need a separate save-time hook.

The reading side, where the generator restores this state when the night starts, probably needs work elsewhere and I still need to check it. So does how GameSave stores the state under each prefix. A test should start the pizzeria generator, shut it down, save, rebuild, load with GameLoader.LoadAllAsync, and assert that GeneratorSystem.IsActive is false.